In RoomStatusForm, a row with an open balance opens the individual folio. It currently passes AppState.Reservations as the third argument, an untyped placeholder that nothing else relies on. The call should pass the same view-flags state that the tape chart's check-out folio already uses, so the folio dialog gets consistent input from both callers.

Today, when column 11 of the selected row is 1, RoomStatusForm calls My.Forms.IndividualFolio.ShowFolioDialog with the string-table caption, dicArrivalInfo and AppState.Reservations. It then sets the form to Nothing so the next use builds a fresh instance. AppState.Reservations is a bare Object field. In the same pass, TapeChartForm's CheckOutForm call moves from a late-bound CallByName with AppState.SessionInfo to a direct ShowFolioDialog call with AppState.ViewFlags. Both of the Object fields are being dropped from AppState, so this call would no longer compile. I'll pass AppState.ViewFlags to match the tape chart. I could invent a new field, but that would just keep two folio callers feeding different state into the same kind of dialog.

The rest stays as it is: the Val check on column 11, the disposal by assigning Nothing, and blUpdate triggering the list rebuild. Any other reference to Reservations still needs a search before the field goes. A test should check that a row whose column 11 equals 1 opens IndividualFolio with AppState.ViewFlags as its third argument, and that the default instance is cleared afterwards.